When the selected catalog item has no bundle, this PlayMaker action leaves the four bundle output arrays holding values from earlier runs. Reusing the action on one FSM then reports stale bundled items, result tables and currencies. Unbundled items should yield empty outputs.

Right now the action takes the CatalogItem at index from catalogs, reads its admin catalogItem, and fills bundleItems, bundleResultsTable, BundleVirtualCurrency_Keys and BundleVirtualCurrency_Values only inside the `Bundle != null` branch. When there is no bundle, nothing is written, and the comment even says the arrays keep whatever they held before. A graph that checks one bundled item and then one unbundled item therefore sees the first item's contents again. The related action elsewhere already documents and does the empty-array behaviour, so I want this one to match.

The smallest fix is an else branch that assigns a fresh `new object[0]` to each of the four array Values, and the comment gets updated to match. I leave the bundled branch as it is. That branch probably doesn't guard against null lists inside Bundle, and that still needs a look. A test should run the action on a bundled item and then on an unbundled one, and check that all four arrays have length zero.